When the Omnilink IAS service hits an error, the message it writes to the Windows event log includes the full database connection string, password and all. That text can be read by anyone with access to the event log. The connection details should still appear, because host and database help with diagnosis, but the password must be hidden. Also, if reading the tracker parameters fails at the start of a turn, the turn should stop cleanly after logging one error, rather than going on. A reconnect to the tracker should not leave the old socket open.

Every catch block in this service builds the same diagnostic message: the exception message, the inner exception, the stack trace, and a "Conexao" field. That field is filled straight from ConfigurationManager.ConnectionStrings["ConnDB"].ConnectionString. EventoWindows.GravarEvento then writes the whole thing to the Windows event log, so whatever password sits in the connection string ends up there as plain text. The log.GravarLog call that follows uses a second string without the connection, so only the event log entry carries it. There are five such blocks, and all of them need the same treatment.

I want to keep the connection text in the message, because knowing which host and database failed is the useful part. So I mask the value of a password key before formatting. I use a case-insensitive regex, \b(password|pwd)\s*=[^;]*, and replace it with "$1=***". Going through a DbConnectionStringBuilder would mean choosing a provider-specific builder and re-serialising the string, which can reorder or normalise keys. Here the string is only for display, so a textual replacement that leaves everything else as written fits better. The $1 keeps the key's original casing. The word boundary stops the match from starting partway through a longer key name. Spaces before the equals sign are absorbed, and the value runs up to the next semicolon or the end of the string, so a trailing password with no semicolon is still masked. A factored helper would be tidier, but every block here repeats its setup inline, so I keep the expression identical in each place.

The first catch block is the one around reading the tracker parameters, before "Montar Conexao". Today it logs and then falls through into building the connection. That code probably works on data that never loaded, so it either throws out of the turn or logs a second, misleading error. Adding a return after the log ends the turn right there. The caller then sees no exception, and exactly one error record is left behind.

In the reconnect path, the code assigns a new TcpClient built from hostrastreadora and portarastreadora without disposing of the old one. Each retry leaks a socket. I close the existing client before replacing it. That field is probably always set by the time this catch runs, since the failure came from using it, but I still need to check that it can't be null there.

For the test, I need a failure that happens in the parameter-reading step without touching real tracker hardware. Renaming the cadastro_vinculo_parametro table out of the way does that. To see the event log text under Mono, the test helpers need a way to point MONO_EVENTLOG_TYPE at a temporary folder while an action runs, restore the variable afterwards, and return what was written there.

The test should run the first turn for enuCodigoServico.PelvivioOmnilink_IAS and check four things. No exception escapes. Exactly one row lands in manutencao.logservico with codigoservico 16, tipolog 2 and a message mentioning the table. The event text still contains "Conexao: Host=localhost", which shows the connection is kept rather than dropped. And the literal test password no longer appears anywhere in what was written.